There is currently no way to pick the USB COM port from inside the program. Read and Write then stop with "Please select USB COM-port in 'Choose Communication'." Users need a Choose Communication dialog that offers COM1 to COM32. OK stores the chosen port and marks the settings as changed. Cancel leaves everything as it was.

Read and Write already refuse to start when no port is set. Their message sends the user to a "Choose Communication" option, so that menu entry and its dialog have to exist. I plan a small form with a single combo box listing COM1 through COM32. It stores the port 1-based as SelectedIndex plus one. Loading sets SelectedIndex to COMPort minus one, so the default of 0 ("none chosen yet") selects nothing. Key presses in the combo are swallowed, so the user can only pick from the list. OK sets InstellingenGewijzigd, stores the port and closes. Cancel only closes.

The main-menu test also has to click menuChooseCommunication and expect the new dialog. The form-level test covers several points. Cancel after changing the selection keeps port 3 and leaves the changed flag false. Reopening shows "COM3" and exactly 32 items. Choosing index 4 and pressing OK stores port 5 and sets the flag.